The Velvenor model classes tag each outgoing CaoManagedProvMessage with an ID from VelvenorEventVariableIdEnum, using names like FeederUsage_SeqID and FeederUsage_Feeder. That ID scheme is being retired in favour of a single message-number set, organised as one header number plus row numbers per event. FEEDERUSAGE messages need to carry the new numbers, matching the other models, so consumers can tell header messages from row messages consistently.

Right now the FEEDERUSAGE model builds one header message from SeqID and Time, and tags it with VelvenorEventVariableIdEnum.FeederUsage_SeqID. It then builds one message per feeder row, carrying StageNo, SlotNo, FeederID, PickupCount, the error and reject counters, Rescancount and NoPickup, and tags each with FeederUsage_Feeder. PCBCHECKOUT2, LOADCOMP and PRINTCONDITION are moving to the MessageNumber set. BaseModel is also becoming partial, and OperationEventName now returns a string. So this model has to follow, or it goes on using an ID scheme that nothing else uses. The naming in MessageNumber seems to be one bare number per event plus a _Row suffix for detail rows, as with PcbCheckout2 and PcbCheckout2_Row. That makes FeederUsage and FeederUsage_Row the natural choices.

I change only the ID passed to the constructor. The payload arrays, the event name from VelvenorParser.GetVelvenorEventName and MatchineName stay as they are, so consumers see the same shape. I still need to check whether any other code switches on the old enum values for feeder usage. A test should parse a FEEDERUSAGE frame and assert that the header message has FeederUsage and that each row message has FeederUsage_Row. It should also check that the number of row messages matches the number of parsed rows.